When the app shuts down while offline analytics files are still being replayed, the file being read is deleted anyway, and its unread entries are lost. Startup replay should also not run twice, and one failed send should not affect later messages.

Today the worker that walks the *.ofl1 files always deletes each file in its finally block. That is deliberate for corrupt files, so they are not retried on every start. But if _blockingCollection has adding completed partway through ProcessEntries, the rest of the file is never queued and the data is gone. I'll track whether reading finished. The file is deleted when it was read, including the case where it was older than 7 days and skipped unread. It is also deleted when adding is still open, which keeps the corrupt-file behaviour. It is kept only when adding completed before the read finished. The constructor should call EnsureOfflineEntriesProcessed instead of ProcessOfflineEntries directly. That is probably the guarded entry point that stops replay from starting twice, but I'll confirm what it does.

In ProcessPayloads, the failed flag is probably never cleared once set, so one failed send leaks into later iterations. I'll reset it right after GetCurrentMessage. Tests should check that a file interrupted by CompleteAdding survives, that a corrupt file is still deleted, and that a success after a failure is not treated as failed.